The deduction-screen tests cannot set up database states such as a deleted deductor, a locked quarter or a filed e-return, so the redirect to the deductor screen and the view-only behaviour of the deduction form go untested. Tests need a way to change the site's data directly.

The test helper class already prepares the site. It runs db/setup.sh and throws an InvalidOperationException if that script exits non-zero, but it gives a test no way to touch the database afterwards. The new deduction tests need to remove a deductor row for a quarter and insert quarterlock and ereturn rows. They also need to check that the page sets btnSave and btnNew as disabled. That matters because the page now skips the e-return branch when btnSave is not enabled.

I'll add a static Sql method that reads web/web.config under Root. It takes the first connectionStrings add entry, opens an Npgsql connection and returns ExecuteScalar's first value, or null. Reading the site's own config, rather than hardcoding a connection string, keeps the tests pointed at the same database the site uses. One thing I'm assuming is that the first add entry is the right one. It still needs a look whether the config lists more than one. The test project probably also needs an Npgsql package reference.